The report and task-rename code compares the configured backend database against several different local enumerations, and builds its SQL through quoting and empty-check helpers on ReportHelpers. Other forms use their own enumerations for the same thing. The result is inconsistent: a SQL Server backend may not be recognised the same way everywhere, so the SQL Server branches that save shared-folder lists, save report options and rename tasks can be skipped. All of this code should recognise the backend the same way and build its literals through the same shared common helpers, so behaviour matches across forms.

Right now this code decides between the file-based branch and the SQL Server branch by comparing ADConnectionManager.BackEndDatabase with DBType.ADODB and DBType.SQL. In the SQL branch it opens a connection through OpenDBConnectionEx, and in some places adds a table prefix such as strSourceTableName or the fixed ManagerPowerSearch prefix. Every WHERE and SET literal is built with ReportHelpers.Quotes, and the guard in the report-options save uses ReportHelpers.ISEmpty on the database path and report ID. The sibling forms do the same job with BackEndDB, DatabaseType and BackEndDatabases, so one setting is checked against four different vocabularies.

The risk is in the SQL Server checks. If DBType.SQL does not hold the same underlying value that ADConnectionManager.BackEndDatabase reports for SQL Server, the ElseIf is false. Then blnOpended and pblnSuccess stay unset, and the shared-folder save and the task rename quietly do nothing. I want every SQL Server comparison in this file to use mGlob.backendDatabase.SQLServer, the same member the other forms are moving to. That way one definition decides the branch. The report-options save already reaches SQL Server through a plain Else, so that branch needs no comparison change.

For the literals I'll call the Quotes and ISEmpty that live in the common library, and qualify them fully as NTFSSecurityManagementSuiteCommon.mGlob rather than writing bare mGlob. This file calls OpenRecordsetEx unqualified, and another form calls mGlob.OpenRecordsetEx, so there is probably more than one mGlob in reach. Full qualification avoids any doubt about which helper gets bound. Keeping the ReportHelpers copies alive alongside would just leave two quoting rules to drift apart, so I'd rather route everything through one.

The edge cases sit in the helpers themselves. I need to confirm that the common Quotes produces the same literal as the old one. The important cases are a task name or folder path that contains an apostrophe, and an empty or Nothing value, because _lastFolderPath and strNewTaskName come from user input and go straight into Update and Select statements. The common ISEmpty has to treat Nothing and empty strings the way the old guard did. Otherwise SaveReportOptions will start writing rows with a blank report ID, or stop writing valid ones. The DBType.ADODB comparisons that select the Access branch are a separate question, and whether they should move to the common enumeration as well still needs a look.

Other files change alongside this one. The schedule export-path lookup, FrmCopyPermissionsWizard and frmPowerSearchWizard all move to mGlob.backendDatabase and the common Quotes and ISEmpty in the same way. Any other caller of the ReportHelpers versions, or of DBType.SQL, should be found and moved too, so the project agrees on one definition.

A test should set the backend to SQL Server and check that saving a shared-folder list, saving report options and renaming a task each reach the SQL Server branch. After a save, the prefixed tables should hold exactly the new rows for that task. A rename should also be tried with a name that contains a single quote, to check that the generated Update and Select still match the right rows. A call with an empty database path or report ID should leave the options table untouched. The same cases run against Access should behave as before.